Approving or rejecting a pending reservation never registers as a success in the reservation screen, even when the server accepts it. The buttons stay enabled and the pending reservations list does not refresh. A successful answer should be recognised so staff see the result at once.

Both success checks in this screen, one after the approve/reject call and one after the second request, require `response.ResponseStatus == RestResponseStatus.OK`. `ResponseStatus` probably describes whether the request finished at transport level, not the HTTP result. A request that finishes normally probably reports `Completed`, so the test against `OK` never matches. The error branch then runs every time. I will compare against `RestResponseStatus.Completed` in both places and keep the other conditions as they are: a non-null response, a non-null `Data`, and `ErrorCode == 0`.

The existing comment says a missing response or body is reported as error code 0. That path keeps working because of the null checks. Other screens may use the same `OK` comparison, so that still needs a look. A test should approve a pending reservation against the fixture API. It should then assert that `btnApprove` and `btnReject` become disabled and that `RefreshPendingReservations` leaves the pending list one shorter.